The Safari app's menu and details-box code has small readability problems that make it harder to review than it should be. A local variable in the app-mode selection handler carries an odd, misleading name. Some expressions carry casts that add nothing, such as casting a GameObject to UnityEngine.Object or casting a component that is already typed. GetName stores its result in a temporary only to return it. The goal is to tidy this code, and the matching GetName overrides in the sibling apps, without any change in behaviour, so the code reads consistently across the apps.

In the app-mode selection handler I fetch GlobalObjectUtilities.DataObject into a local called dataObjAnother. It is the only data object in that method, and I use it to attach SafariXmlParser and, for mode 2, ImageTargetXmlParserEx. The "Another" suffix suggests there is a second object somewhere, and there isn't. I'll rename it to dataObj at the declaration and at every AddComponent call. The null checks on SafariXmlParser.Instance and ImageTargetXmlParser.Instance stay exactly where they are. Those guards stop a parser being added twice when the user returns to the menu, and this cleanup must not touch them.

The atlas download coroutine passes ((UnityEngine.Object)this.gameObject).GetInstanceID() as the requester id. GameObject already derives from UnityEngine.Object, and GetInstanceID is available on it directly. That makes both the cast and the explicit this redundant. Writing gameObject.GetInstanceID() returns the same id, so the requester the asset bundle manager sees does not change.

The right-buttons handler does the same thing twice. It wraps GetComponent<ObjectStatusHandler>() in a cast to ObjectStatusHandler before reading AnimNameList, but the generic GetComponent already returns that type. I'll remove the cast in both places. FindChild and the lookup by tempT.name stay as they are. If the child or the component is missing, the code still fails with a null reference at the same point, so this cleanup neither adds nor removes a failure mode. I'm not adding null handling here, because that would be a behaviour change and is outside the scope of this work.

GetName builds the translated name into itemName and then returns it. I'll collapse that into a direct return of LanguageXmlParser.GetWord(SafariXmlParser.GetName(itemId)). The comment stays, since it explains why the value goes through the language table at all. The Insects, Critters, Wild, Sealife and Domestic details boxes each have the same override with the same temporary-then-return shape. Domestic is slightly longer because it splits the lookup across an extra variable. I'll give them all the same single return so the apps stay parallel. While I'm in the Domestic handler, its OnDestroy wraps base.OnDestroy() in a pointless extra block, and I'll flatten that too. Other apps probably have similar leftovers, which I'll address where I find them rather than hunting exhaustively.

I considered going further, for example adding caching or merging the repeated parser-adding branches in the mode handler. I decided against it. Merging those branches would change the structure of the mode logic and invite behaviour questions that a readability pass shouldn't raise. This stays purely mechanical.

No new tests are needed for renames and removed casts, since the compiler checks them. If anything gets pinned down, it should be that GetName still returns the language-table word for a given item id in each app. It should also confirm that selecting a mode twice still leaves exactly one SafariXmlParser on the data object.